When the viewer plugin runs inside the program's API host, its database session has no connection string unless the viewer's own config supplies one. Privilege checks and viewer routes then cannot reach the database. Where the viewer config names no connection, the viewer should use the program's database.

In Initialize, the plugin sets ViewerAppSettings.AppPath and then reads the host configuration for the NestedDir package setting. Nothing passes the host's connection string across. The viewer's DB session reads the viewer setting "ConnectionString" through ViewerAppSettings, so a viewer config without that key leaves the session with nothing to connect to. I fill the gap only when GetConfigValue returns empty, so any connection the viewer config names still takes precedence. The value is the host's configuration["ConnectionStrings:TRS50"]. I add it to ViewerAppSettings.Configuration's AppSettings, guarded with ?. because that Configuration may be null. The lookup still needs a check that it reads that in-memory collection and does not cache its value first.

The same effort enables UseAuthentication ahead of JWTMiddleware, so the token's user is signed in before the viewer's privilege filters run. A host-level test should pin both parts down. It grants one administration privilege under objectkey 6 in velvovo_aclentry and calls a viewer route. A user without the privilege should be refused, and a user with it should be let through, which only works if the viewer reaches the program's database.